Exported chat records are written with the header bytes after the title line and body, just before the footer. This leaves the header in the middle of the output. Each record should begin with its header, then the title line, body and footer, so exported files have the expected layout.

Right now the export method writes the title line first: string 18181 from ResourceStringTable plus Title plus a newline, encoded with code page 1251. It then writes Body plus a newline, then the Header bytes, and finally the Footer bytes. The comment even spells out that order, so the misplacement was written down as if intended. It is still wrong. A header belongs at the start of the record, and anything reading these exports probably expects it there.

The fix is to write Header to the stream before the title line and to correct the comment to match. The early return guard and the Footer write stay as they are. I want to keep Header as raw bytes written straight to the stream, and not fold it into the encoded text, because it is a byte array and may not be 1251 text. A test should pin down the exact byte sequence written: Header, then the title line, then the body, then Footer.